The product-add form still depends on the external SmartCodeLib library, and its calls that delete a transaction's details and fetch a new serial no longer match those routines now that they can run inside a database transaction. The form should build without SmartCodeLib and keep today's behaviour.

Right now the form imports SmartCodeLib and calls oTransDetail.DeleteAll() and oTransHead.NewSerial() with no arguments. The store-change handler deletes the details straight away, and the comment there says this happens outside any transaction, whether or not Save is pressed later. The new-record path fills txtSerial with the trimmed new serial. Cls_TransHead and Cls_TransDetail probably now take a transaction argument, so Save can group its writes, and these bare calls no longer compile.

Here I pass null. That keeps both calls outside a transaction, which matches the comment's "removed at once". Opening a transaction here would change when the delete takes effect. A parameterless overload would also work, but an explicit null makes the choice visible at each call site. I still need to check that nothing else in this file uses a SmartCodeLib type before I drop the using. SmartTextBox stays. Tests should pin down three things: changing the store clears the grid and deletes the details at once, a new record gets a trimmed serial, and the project builds without the SmartCodeLib reference.